The PointMeasured and PointCreated command handlers in the XAML series classes copy the event's chart point into a local variable that adds nothing, and they then pass that variable to CanExecute and Execute. This is harmless but makes the handlers noisier than they need to be. The handlers should be simplified with no change in behaviour.

In the row series, the PointMeasured and PointCreated handlers each assign the lambda argument c to a local called parameter. They then call CanExecute with it and, if that returns true, Execute. The local is just an alias. It does no conversion and, unlike the pointer and hover commands, does not go through CommandParameters.Create. I am dropping the alias and passing c directly. The stacked step area, stacked row and polar line series have the same pattern under different names (arg0, point), so I am tidying them together.

Each handler keeps its own guard style: an early return on null, or the ?.CanExecute(...) == true comparison. Unifying those is a separate decision. The comments about the command receiving the typed point and about CanExecute getting the same object as Execute remain accurate. A test should check that CanExecute and Execute both receive the exact point instance from the event, and that Execute is skipped when CanExecute returns false or the command is null.